When several typed lines are queued, the host runs all of them between two frames, so a scripted sequence collapses into a single instant. Each command should take effect on its own frame, so the game can react to one before the next arrives, just as it would with button presses.

At present, after each `PlayerLoop.Frame()`, the loop drains `lines` with an inner `while`. That inner loop keeps taking lines as long as `playing` holds, the clock has passed `waitUntil`, and `TryTake` succeeds. A burst of input, such as a piped script, therefore runs entirely between two frames. Only a wait command, which probably pushes `waitUntil` forward, breaks it up. No frame runs between ordinary commands, so the scene never sees the state after one command before the next comes in. That is unlike a button press.

I'll change the inner `while` to an `if`, so at most one line is taken per frame. The `playing` guard can go, because the outer `while (playing)` already stops the loop once `Run` returns false. The completion check and the pacing code stay as they are, and I'll update the header comment to say one line a frame. A test should feed several commands at once and check that each one lands on a consecutive frame. It should also check that a wait still delays the next line, and that the host stops once input is complete.